The test driver's "enter" and "exit" commands always trigger on the first-built object of a script type, however far it is from the pet. When a scene has several such objects, like gems, a test cannot reach the one the pet is standing by. The trigger should hit the nearest one.

Right now Builder.Find(Type) walks Engine.objects, skips destroyed objects and assets, and returns the first non-null component of the type. That is the only lookup the driver's Target has. Target has no way to see every match, so it cannot pick by position. I want Builder to expose the whole filtered sequence, in build order. Find then becomes the first element of that sequence, so its behaviour does not change for existing callers. I'd rather not duplicate the filter inside the driver.

Target gets an optional point, and the matches are ordered by distance to it. When no point is given, every key is zero. The sort is stable, so the first-built object still wins. An empty sequence still throws "not in the scene". Only enter and exit pass the pet's position. The gem test has to change, because the collected gem is now the nearest one and not Gem_0. It should pin down which gem is gone, and that it stays gone after a reload.